The player's MP never regenerates over time: the timer runs, but the MP value stays where it is. MP time should also stop passing while the game is paused. Looking up items by type or by UI name can throw when an item slot is empty.

In Update, m_mpTimer accumulates Time.deltaTime. When it exceeds m_timePerMpIncrease for the current level, the interval is subtracted and the value is clamped to m_maxMp. But m_itemMp is never incremented, so regeneration does nothing. I'll add one point per elapsed interval before the existing clamp, so it still caps at m_maxMp[m_currentMpLevel]. Update also ignores LevelInfo.GAME_PAUSE, so the timer keeps running during a pause. An early return when paused is the simplest way to freeze it. Frame-based regen elsewhere probably checks the same flag, but that still needs a look.

The type-indexed lookup only bounds-checks the index before calling GetComponent on m_ItemList[index]. The UI-name loop calls GetComponent on every entry. An unassigned slot throws in both cases, so I'll check the entry for null first and skip or fall through. Tests should check that MP rises by one per interval, never goes past the cap, stays frozen while paused, and that both lookups handle empty slots without throwing.